The brush style editor's preview is wrong for a linear gradient whose start and end colours have been reset. It should paint the default gradient, white at the start running to black at the end, rather than the colours that were last set. Otherwise the preview misleads whoever edits the brush.

The existing editor test paints solid brushes and a null brush into a small bitmap and checks the pixels. A gradient is not covered. If ResetStartColor and ResetEndColor clear the "is set" state but leave the stored colour in place, the preview probably goes on showing the old red. The same thing could happen if the editor reads the stored field instead of the effective default. I need to make the reset path, or what the painter reads, give back the defaults, which I take to be white and black from the test's intent. Where that fix belongs still needs a look. The other tests in this change check similar reset behaviour, such as an unset pen width not being scaled and ResetFaceName notifying the parent. So I should check that these resets also raise change notification.

The test builds a relative, horizontal gradient from red to red and resets both ends. It then paints the gradient through BrushStyleEditor. It asserts that a pixel at the left edge, (1, 10), has green above 200, which a red brush cannot give. It also asserts that a pixel near the right edge, (38, 10), has brightness below 0.2. The failure message gives both pixel colours to make diagnosis easy.